The opening tutorial can skip its "connected!" step: the same right-side push that finishes putting out the power also passes that wait in the same frame. This should be fixed, and scene tests need to run the `opening` or `openingEng` script on its own to cover it.

`OpeningScene.Build` always puts `openingStarter` on the "Opening" object. Its name suggests it probably picks the variant by language or gamepad, so a test cannot aim at one script directly. In `opening` and `openingEng`, the `flg5` and `flg11` blocks are plain `if`s tested after the phase that raises them. So the push that ended that phase is still seen by `PushRightSide`, or `PushLeftSide` for `flg11`, and "connected!" flashes past. Making those two blocks `else if` starts those waits on the next frame. The class summaries and the `flg5` comment need to say so.

For the scene, I'll add a string parameter that defaults to "openingStarter" and add the component by name. A generic type parameter cannot have a default, so existing `Build()` callers would break. Adding by name probably works in the test harness, but it needs a look. The test builds the scene with "opening" and the language set to Japanese. It taps, holds right until the red power output is done, and taps again. It then checks that "connected!" stays up, and that only a further tap clears the caption.